Several test classes each carry their own private copy of the same Npgsql snippet for running a statement directly on the program's WorkFlow database. These checks cover rows that no route writes or shows. A new trade test suite needs the same thing. I want one shared way to do it, so the copies stop drifting apart.

Today TrackingTests and ReferenceTests each declare an empty subclass of NpgsqlBaseRepository just to reach GetConnectionString("WorkFlow"). A third test class does the same through ErrorMobileRepository instead. Each copy opens a connection, binds the parameters and calls ExecuteScalar, and then shapes the result its own way: a string via ToString, a long with a null fallback to 0, or a plain Convert.ToInt64. The trade tests would be a fourth copy. I'll put one static helper on the shared fixture. It takes named parameter tuples and returns the raw scalar as an object. It gets the connection string from UtilsRepository, since that is probably the same base lookup the copies used.

Returning the raw object keeps each caller's conversion where it already is. Each existing private method becomes a one-line wrapper, and its call sites stay untouched. That matters for null. ExecuteScalar can return null, and ReferenceTests turns null into 0 while TrackingTests turns it into a null string, so the helper must not convert or swallow it. The Npgsql and repository usings move from the test classes to the fixture. The tests that already use these wrappers should keep passing unchanged.